The input legend's handler for the five-times-a-second tick is named as if it ran once a second. The misleading name invites wrong assumptions about how often the legend refreshes. The handler's name should say what actually drives it, and behaviour should stay exactly the same.

InputLegendController subscribes a handler to SGP.TickingMachine.NP_OneFifthSecTick in its start-up code and unsubscribes it in OnDestroy. On each tick the handler calls SetLegend(LevelParameters.SelectedController), so the legend follows a change of controller. The handler is called OneHerzUpdate, which suggests a one-second rate. The comment and the event name both say five times a second. The mismatch is only in the name, so I am renaming it to OneFifthSecUpdate to match the event rather than touching the subscription or the tick source.

The += and the -= must name the same method, or OnDestroy would leave a dangling subscription. Both sites and the declaration need to change together. A compile is the real check here. A quick play-mode test that switching controllers still updates the legend, and that destroying the object stops the calls, confirms nothing shifted. I am doing similar tidying of names elsewhere in the same pass, such as DropdownAutoScroll's TickNonPause handler.